The serial receive-check timer borrows the frame-error window setting as its interval, so retuning how frame errors are tolerated silently changes how long polls and setting writes wait for replies. The receive check should keep its own fixed 500 ms wait.

Right now both places that arm timer_DataReceived_Check set its Interval to SerialFrameErrorWindowMs. That happens after a poll write, and it happens even when the write failed and the port was disconnected. In the setting path, timer_SettingOvertime is then set to that interval plus 100 ms. SerialFrameErrorWindowMs probably equals 500 today, so behaviour is fine. The problem is that the constant names a frame-error tolerance window, not a reply timeout. The IAP resend delay, per-attempt wait and base timeout elsewhere lean on the same constant, and I am decoupling those to 500 too, so tuning the frame-error window cannot drag every wait along with it.

I set the receive-check interval to a literal 500 ms in both places. I am not adding yet another shared name, because these waits are not meant to move together. The setting timeout keeps deriving from the receive-check interval, so the 100 ms margin still guarantees the receive check fires first. The remaining uses of SerialFrameErrorWindowMs still need a look to confirm they really mean frame errors. A test should pin the receive-check interval at 500 and the setting timeout at 600, whatever value SerialFrameErrorWindowMs holds.